The waypoint-following logic in RCC_PlayerAICarController uses cryptic local names, `pp` and `a`, for the vector to the next waypoint and the car's angle to it. Give them descriptive names so the steering and lane-change code is easier to read and maintain. Behaviour must stay unchanged.

Each update computes the distance to waypointsContainer.waypoints[下一个目标点], then the vector from the car to that waypoint, then the Vector3.Angle between transform.forward and that vector. Those last two are called `pp` and `a`. `a` is later compared against 正面角度范围 to decide whether the car has turned too far from its target; this branch mainly handles lane changes. With one-letter names a reader has to trace back to learn what `a` holds, and `pp` says nothing at all. I'll rename them to `targetDirection` and `angle`.

This is a pure rename. The arithmetic, the `distToCurrentPoint < 检测下一个目标的半径距离` check and the `angle > 正面角度范围` condition all stay exactly the same. I'll leave the Chinese field names alone to keep the change small. I still need to confirm that no other use of `pp` or `a` in this method is missed, and that the new names don't shadow an existing local or field. No new test is needed; the same waypoint-following behaviour in play mode is enough.